The print document produces wrong layouts in several ways. Printing the same document a second time can repeat content from the previous run. When the page is scaled, the first item starts at the wrong height and page breaks fall in the wrong places. A table that gets pushed to the next page can lose rows from its remaining height. Auto-expanding cells and the stretched last cell of a short row get the wrong widths, and an auto-expanding first cell fails outright. Cells that follow their column's alignment take the header alignment instead of the row alignment. Printouts should be correct and repeatable.

The print layout works in two coordinate systems, and several bugs come from mixing them. OnPrintPage builds newEventArgs with a scaled newMarginBounds, and AddPrintItem and AddTablePrintItem measure against those bounds. The layout cursor, cursorLocationY, starts from the unscaled e.MarginBounds.Top, and the existing comment admits that page breaks are computed in mixed units. I will start the cursor at newMarginBounds.Top so every comparison uses one unit. A test that checks where the title lands needs a tighter lower bound on its top edge: with the scaled margin, the title now starts lower on the page.

Separately, OnBeginPrint resets currPage and totalPages but leaves printList alone. The first page runs the full layout pass and appends items, so a second print of the same document probably finds the old items still in the list. Clearing printList in OnBeginPrint, next to the counter resets, makes each run start clean. Clearing it at the start of the layout pass would also work, but OnBeginPrint is already where per-run state is reset.

In the table-splitting loop, newRows is how many rows fit in the remaining space. A fragment of 5 rows or fewer is not placed, and the table moves to the next page. But calculatedHeight is still reduced by newRows times the row height. The rows that were skipped then still have to print, yet the loop treats them as done, so the leftover height is understated and later breaks come out short. I will subtract only inside the branch that places the fragment, next to the rowOffset increment, since that is where rows are really used. The else path then only advances totalPages and resets the cursor.

In PrintTable's cell drawing, an AutoExpand cell's width is the table width minus Columns[c - 1].Width. That is wrong for a cell in the third column or later, because it subtracts only one earlier column. For c equal to 0 it indexes -1 and fails. drawArea.X minus location.X is already the total width of the columns before the cell, so subtracting that gives the right answer for any position, including the first. The stretched last cell of a short row is set to MarginBounds.Width minus the table width. That width does not depend on where the cell starts. Using MarginBounds.Right minus cellText.Left makes the cell end exactly at the right margin. Finally, UseColAlignment reads col.AlignHeader, and that should be col.AlignRow, because these are body cells.

Tests should check that printing twice gives the same pages. They should check that the content top follows the scaled margin, which the title-area assertion covers. For a table near a page bottom with 5 or fewer rows of space, the test should confirm that no rows are lost and the next page is correct. An auto-expanding cell in column 0 and in a later column should fill to the table's right edge. A short row's last cell should end at the right margin. A UseColAlignment cell should follow AlignRow.